The GDD communication adapter has threading problems around its connection list. Disposing the adapter does not close it, so open connections and the background update thread can outlive it. The list is also modified outside its lock when new connections are discovered or when the adapter closes, and the update thread can run before the adapter counts as open. All of this should be made consistent under concurrent use.

Right now Dispose(bool) only closes the mutex. It never closes the adapter, so connections stay open and the update thread keeps running after disposal. In Open, updateThread.Start() runs before IsOpen is set to true. The update thread therefore probably starts its work while the adapter still reports closed, and a thread that checks IsOpen could exit or skip work. In Close, the connections are closed inside lock(this.connections), but connections.Clear() runs after that lock is released. In the discovery method, new ConnectionGdd objects are added to this.connections with no lock at all, after the mutex is released. Either path can race with the loop in Close.

My fix keeps the existing pattern: lock(this.connections) guards the list. I move Clear inside the lock in Close and wrap the discovery loop in the same lock. I don't widen the mutex section instead, because Close already uses the lock for the list. In Dispose I call Close() before closing the mutex, since Close uses the mutex. I set IsOpen before starting the thread. Close probably needs to tolerate being called when the adapter is already closed; that needs a check. Tests should cover three things: disposing stops the update thread and closes connections, IsOpen is true by the time the thread runs, and concurrent discovery and Close don't throw collection-modified errors.